On the Print Cheque screen, typing an amount into a cell of the details grid does not work. The in-place editor that should appear over the amount cell does not sit in front of the grid, and the typed amount does not reach the cell. Users need what they type to be visible while they type and to land in that cell as a formatted amount, for example "1,500.50".

The details grid on TrnPrintCheque, flxgrdDetails, is edited through a separate text box, txtSetGridText. The form places that box over the current cell through its non-public setTextBoxInGrid method. Two things have to hold for editing to work. The box has to be in front of the grid, which in WinForms z-order means it has a lower child index in the shared parent's Controls collection. And its text has to be written into the grid's cell. The form-side fix belongs in the form code. I still need to check how the box is parented and how its text is passed back, but here I want a test that fixes both behaviours in place so neither can slip again.

The test seeds a cheque book with SeedChequeBook and wraps the run in MessageAnswers so that no dialog blocks it. It shows the form and selects row 1, column 5, the amount cell. Row, Col and TextMatrix belong to the grid's own type, so I reach them through reflection rather than taking a compile-time dependency. I also call setTextBoxInGrid through reflection, then set the box's text to "1500.50". The test asserts that the box's child index is below the grid's, and that TextMatrix(1,5) reads "1,500.50". That covers the thousands separator and the two decimals, not just a raw copy of the typed text.